Across the help desk forms, error handling sends failures to a logging helper named `LorvaTro`. Nobody can tell from that name what it does, so readers of catch blocks have to look it up. The helper should have a name that plainly says it logs errors and shows a message box. Every caller across the forms needs to follow the new name, with the same logging behaviour and the same arguments.

In this form, three catch blocks call `LorvaTro.LogErrorWithMsgBox` with the exception text, the form name "SelectActivitiesAndTechnicians", and the method name. They are in LoadTextFromResourceFiles, btnOK_Click and SelectActivitiesAndTechnicians_Load. The method name already says what happens, but the class name doesn't, and that is why callers read badly. The rename is to `ErrorLogger`, keeping `LogErrorWithMsgBox` and its parameter order unchanged. Then only the class reference changes at each call, and the form and method strings stay exactly as they are.

I could keep the old class and add a forwarding alias, but that leaves two names for one thing. Since I am updating every caller anyway, a straight rename is cleaner. The same swap is needed in the other forms, including SelectCompanyCustomer, DashboardDesigner, ExportForm, SelectIssue, ChangePassword, SelectTrackingField, SelectReportVersion, SelectTemplate, SelectType and AddInManagerForm. The class definition itself also has to be renamed. I should search for any leftover `LorvaTro` references, for example other call sites or using directives, because the build probably fails if one is missed. A test or build check should confirm that no reference to the old name remains and that an exception in one of these handlers is still logged and still shows a message box.